This service file under DorlaTo.ModelService.Service still imports a long list of Student.DorlaTo.* namespaces, while the rest of the project uses DorlaTo.* names. The file should only reference namespaces that actually exist and are used, so it builds cleanly like the other service files.

Right now the file opens with imports from Student.DorlaTo.ICore.Bus, ICore, Model, Platform, DataAccess.Handler, Control.Homework, several Common.OS namespaces, Define, BookPack and Model.Upgrade. Everything around it, including the file's own namespace and its sibling services, lives under DorlaTo.*. These Student-prefixed imports probably name nothing in the current solution. If so, they either break compilation or sit there as clutter that hides what the file really depends on.

I could rename every Student.DorlaTo.X to DorlaTo.X, but that would keep a pile of unused imports. The neighbouring files are being trimmed to what they actually use, so I'll do the same here. I'll keep System, System.Net.Sockets, System.Resources and System.Web, and replace the bus import with DorlaTo.ICore.Bus, which looks like the only project namespace the body needs.

I still need to check the body for any type that came from Model, Common or Define, since dropping those imports would surface as unresolved names. Nothing should change at runtime. The check that matters is that the project compiles with no missing-type errors in this file.